When a row is picked in an attribute table, there is no way to flash its shapes on the map. The shapes are only drawn from the map's layers, and each is keyed by its "PublicId" field. Users want the selected row's features to flash so they can find them on the map quickly.

Today the utilities offer a FlashInMap that takes a list of NtsGeometry, plus FlashObjectInMap, which gathers geometries from IObject.GeoObject. Both need domain objects or geometries already at hand. A table row only has an oid, and its shapes may exist only in the MapWinGIS shapefiles loaded as layers. So I am adding an overload that takes an int tableRowOid. It walks every layer by position through get_LayerHandle, gets its Shapefile, and looks up the "PublicId" field index. It collects each shape whose cell value equals the oid and converts it with MapWinGisGeomExtensions.ToGeometry. It then hands the list to the existing geometry overload, so the flashing itself is not duplicated.

Edge cases: a null control or map means the loop does not run. A layer that is not a shapefile, or has no PublicId field, is skipped because field is -1. A null cell is treated as -1 before Convert.ToInt32. A test should check that only shapes with a matching PublicId are collected, across several layers.